Building the express-analysis library gives different results depending on how it is started. The synchronous build names its generated source and DLL after the full catalogue file name, extension included, while the asynchronous build drops the extension. So one build does not find what the other produced. Clearing the library tries to delete the folder that holds the catalogue itself, not the generated files. Compiler errors are also reported against the wrong event whenever the parameter declarations take more than one line. Both builds should share one output layout, clearing should remove only the generated library, and compile errors should name the right event.

The synchronous path in CreateLibrary takes the base name from GetFileName. For a catalogue "a.exp" it writes bin\a.exp.vb and bin\a.exp.dll. The asynchronous path already uses GetFileNameWithoutExtension, and its own comment says it gives bin/a.vb and bin/a.dll. These are two layouts for the same catalogue, so a library built one way is invisible to the other. I am switching the synchronous path to GetFileNameWithoutExtension. I prefer this to teaching the async path the longer name, because the async convention is the one ClearLibrary has to match. The comments on both paths need rewording, since they currently describe the difference as if it were deliberate.

ClearLibrary today takes GetDirectoryName of the catalogue path. It throws if that is null, returns false if the directory is missing, and otherwise calls Directory.Delete on it. That is the catalogue's own folder, not bin. Because the delete is non-recursive, it fails on any folder that still holds the catalogue file. If it ever succeeded, it would take the catalogue's folder with it. I am delegating to ExpressCalculation(_DPC, _ExpressFilePath).ClearLibrary(), which should remove the bin/<name>.* files both builds write and return false when there is no bin folder. I still need to check that ExpressCalculation really derives the same name without the extension. Otherwise the fix only moves the mismatch. Keeping one implementation avoids a second copy of the naming rule drifting again.

The third problem is in the method that fills ###Parameters### and ###ParametersInit###. _CodeLineToEvent records which source line belongs to which event. Those line numbers are taken before the placeholders expand into multi-line declarations, so every compiler error line arrives shifted. I am trimming vars and inits first and counting the newlines in the trimmed text, since that is exactly what gets substituted. A placeholder on one line replaced by text with k newlines pushes everything after it down by k. I then rebuild the map with every key moved by the sum. This assumes both placeholders sit above all event code in the template, which I believe holds, but I want to confirm it. The map is shifted in place, so calling this method twice on the same instance would shift twice. That is worth checking against how the interpreter is used.

Another piece has to change alongside this. The generated source is Visual Basic, so the event algorithms have to be translated with InterpreterLanguage.VisualBasic rather than Csharp. The translator's result is now read through Code and Dependencies.

Tests should cover several cases. A synchronous build of "a.exp" produces bin/a.vb and bin/a.dll, the same as the async build. ClearLibrary removes those files, leaves the catalogue in place, and returns false when no bin folder exists. A deliberate syntax error in one event's algorithm, with several parameters declared, is reported against that event and not a neighbour.